The barcode options class writes its numeric defaults with constructor calls such as `new decimal(300)` and `new decimal(50, 0, 0, false, 1)`. You have to work out the scale argument to see that the font size default is 5.0. Maintainers want these defaults written as plain decimal literals. The stored values, their scale and load behaviour must stay exactly the same.

Today Width and Height start at `new decimal(300)`, and Load passes the same expression as the fallback to GetDecimal for the "Width" and "Hegiht" keys. The Style default sets Size through the five-argument constructor: a mantissa of 50, scale 1, not negative, which is 5.0. Nothing is wrong with the values. The constructor form just hides them, and a reader has to decode the arguments. I'll write 300m and 5.0m instead. 300m has scale 0, like the integer constructor. 5.0m keeps scale 1, so it is bit-for-bit the same decimal as before, and formatting or saving it gives the same text. Writing 5m would give a different scale, so I keep the trailing zero.

The same cleanup belongs in the font settings Load, where 11.0m replaces the scale-1 constructor, and in the Dpi fallback, where 96m replaces `new decimal(96)`. The ini key strings, the Margin default of decimal.Zero and the rest of Load stay as they are. A test should check that a fresh BarcodeOptions has Width and Height equal to 300 and Style.Size equal to 5.0. It should also check that Size formats as "5.0" with scale 1, and that loading from an empty section gives those same defaults.